The jmqi system structures, such as SpiSyncPointOptions, throw JmqiException with bare numbers for completion and reason codes: 2, 2195, and 2033 as a default reason. Readers cannot tell what they mean. The values should be the named MQConstants so the intent is plain, with no change in behaviour.

In SpiSyncPointOptions, readFromBuffer checks the struct id against "LSO ". On a mismatch it throws a JmqiException with completion code 2 and reason 6107. The size routine's else branch throws with 2 and 2195. The same bare literals appear in the sibling classes: LpiUSD, SpiActivate, LpiSD, SpiGetOptions, SpiPutOptions, the RXPB structure, the LEXFLT one, and the class whose reason defaults to 2033. I'm swapping 2 for MQConstants.MQCC_FAILED, 2195 for MQRC_UNEXPECTED_ERROR, and 2033 for MQRC_NO_MSG_AVAILABLE, always fully qualified through com.ibm.mq.constants so no using directives are needed.

I'm leaving 6107 as a literal. I'm not confident which named constant it corresponds to, and guessing wrong would silently change the reason surfaced to callers. The constants must equal the old literals exactly, so a test should assert that a bad struct id still yields completion code 2 and reason 6107. It should also check that an unsupported version passed to getSize still yields 2 and 2195.